Players can pay for a ticket pack in the app store, but the game never tells the server about the paid order, so nothing is granted. Paid orders must reach the server and be granted exactly once, even when the first send fails and is retried.

Today the shop class only reads the store item list. It posts a request and turns `res["list"]` into `CIMstStore` records. Nothing sends a completed store order back. I am adding a call that posts `store_id`, `product_id` and `order_id` through `NetworkManager.Instance.Post`. It takes an optional popup like the other requests. The caller only needs to know whether the order got through, so the result is a plain `Action<bool>` rather than parsed records. The purchase side keeps the order in `PURCHASE_DATA` and deletes it only when this call reports success or when `ClearBuyData` is called.

The edge case is a send that fails after the store has already charged. The order stays saved and is sent again later. That is only correct if the server grants each `order_id` once, so I state that contract in the comment. The new purchase manager has to change with this, and so does the server handler. Tests should pin three things. An unpaid store answer grants nothing and leaves nothing stored. A paid pack adds its tickets once. An order the server missed stays stored and is granted exactly once when resent.